Every API client class builds the response header dictionary with the same inline expression, copied into every method that returns an ApiResponse. That includes the DataObject list, Statistic and TreeNode list calls in this class and the matching calls in the other clients. The copies are hard to read. Any fix or change to how headers are merged has to be repeated in dozens of places, and the copies can quietly drift apart. I want one shared way to turn a response's headers into the dictionary that ApiResponse expects, used by every client. What callers see in the headers must stay exactly as it is today.

Each method in this class deserializes the response into an ApiMessageEnvelope, then builds an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage and MaxDataCount, setting Message afterwards. The header dictionary comes from the same expression every time. It groups response.Headers by Name, makes each group key a dictionary key, and joins that group's values with ", ". The expression appears eight times in this file. The other client classes carry it too, whether they call the result response, localVarResponse or restResponse, and whether they pass it positionally or as a named headers argument.

Nothing about the behaviour is wrong. The problem is the duplication. The expression is long enough that it obscures what each return statement is really doing. If we ever want to change how multi-valued headers are merged, or how a missing header collection is handled, we would have to touch every client by hand and hope none is missed.

I plan to move the expression into a single extension method, ToHeaderDictionary, on the response's header collection, and replace every copy with a call to it. A private static helper in each class would still leave one copy per class. An extra ApiResponse constructor that accepts the raw header collection would pull the HTTP client's header type into the Common types, which today only take a plain dictionary. The extension method keeps ApiResponse unchanged, and the call sites stay short and read naturally.

The helper has to reproduce the current semantics exactly, or callers will see a difference. Grouping uses the default comparer on Name, so header names are matched case-sensitively, and I keep that rather than switching to a case-insensitive comparer here. Values are joined with ", " in the order the headers appear. A header whose value is null contributes an empty string through string.Join, just as it does now. If the header collection is empty, the result is an empty dictionary. The return type must still be whatever the ApiResponse constructor accepts for headers. I still need to check the exact type of response.Headers so the extension method binds to it and not to something broader.

The helper must be reachable from every client. Most of these classes sit in Norlario.Pim.ApiClient, and one refers to Common types by their full names, so the static class probably belongs in a namespace all of them already import. Otherwise each file needs a using directive added. After the change some files may no longer use System.Linq. I will look at that but will not remove imports that other code in the file still relies on. The other client classes get the same mechanical substitution, including the ones that pass headers as a named argument.

A test should pin down the helper directly. Two headers sharing a name must come out as one key with the values joined by ", " in their original order. A single header must map to its value. Headers whose names differ only in case must stay separate keys. An empty collection must give an empty dictionary. One round-trip test through a client method would also confirm that ApiResponse.Headers matches what the inline expression produced.